A new school currently reports year 1 during its initial build phase, before any school year has run. That makes the first build phase indistinguishable from year 1 itself. A fresh school should sit at year 0 until its first school year starts, and then become year 1.

The time-keeping class initialises `year` to 1, so a freshly created school is in year 1 while the player is still building, before `StartSchoolYear` has ever run. `StartSchoolYear` sets `schoolStarted`, resets `day` to 0 and requests the transition to the next day, but it never touches `year`. I want the field to default to 0, meaning "new school, no school year yet". When the build phase ends, it should be raised to at least 1. I use `Mathf.Max(year, 1)` rather than assigning 1 outright, so a later school year or a loaded save with a higher year is not reset. Incrementing there is also wrong, because year rollover is probably handled elsewhere.

Other code that reads the year probably needs a look. UI text, save/load defaults, and anything that assumed years start at 1 may now see 0 during the first build phase. A test should check that a new instance reports year 0, becomes 1 after the first school start, and keeps any year already above 1.